The shared helpers that our game UI tests lean on sit in two classes whose names, JobsB and JobsF, say nothing about what they hold or which tests they serve. Test files all over the suite call into them to add the game's error log to assertion messages, to set the hero's level and to click or wait on screens. Someone reading one of these tests cannot tell where a helper lives or what it is for. Give both classes names that say what they are, and change every test that uses them. No test should behave differently.

This test class has three private helpers, Click, Sends and Shows. Each one builds its failure message from m_game.Host.DescribeScreens() and then JobsF.Errors(m_game). Many of the single assertions in the body do the same, for example the waits on CollectFontPanel, ItemShowPanel, RedEnvelopeDetailHistoryPanel, SecretboxPanel and AchievementPanel. Near the end, the badge test raises the hero to level 10 with JobsB.SetLevel(m_game, 10) just before a try, and puts the hero back to level 1 in the finally. So this file uses both helper classes: Errors comes from JobsF and SetLevel from JobsB.

Nothing is broken at runtime. The trouble is that the names tell a reader nothing. "JobsB" and "JobsF" look like leftovers from some split whose meaning is now unclear. Someone reading a welfare, rank or daily test has to go to the class to find out what "F" means. The other test files follow the same pattern. The rank tests and another welfare-page test file use JobsF.Errors in their Click, Sends, Shows and See helpers. The daily tests call JobsB.Begin, Sends, Click, Dump, Errors and SetLevel. My plan is to call the class that holds Errors WelfareTestHelpers and the class that holds Begin, SetLevel, Dump and the click and send helpers GuildTestHelpers. That way each name points at the area of tests it was written for.

I could leave the classes alone and wrap them in local private methods in each test file. That would hide the call at each site but keep the bad names and add indirection in every file. I could also merge both classes into one. But both expose an Errors method, and the daily tests use JobsB.Errors while this file uses JobsF.Errors. Merging would mean checking whether those two produce the same text, and that is behaviour I don't want to touch in a naming cleanup. A straight rename keeps every method and signature as it is. Only the class name at each call changes, so the risk is limited to the compiler catching a call site I missed.

The edge case that needs care is exactly that split. In this file, every JobsF.Errors call becomes WelfareTestHelpers.Errors, and only the two SetLevel calls become GuildTestHelpers.SetLevel. I must not mix them up just because both classes have an Errors method. The try/finally around the level change stays the same: level 10 for the second badge, reset to 1 in the finally, then RowOne(). The failure-message strings keep their order and wording, with the screens description first and the errors after, so a failing run reads the same as before.

Other things have to change with this. The two classes themselves, and probably their file names, get renamed. Every test file that calls them needs updating, including some I still need to search for by the old names, since more call sites probably exist in parts of the suite I haven't checked yet. A search for "JobsB." and "JobsF." across the test project should return nothing once I'm done.

No new test is needed, because the behaviour does not change. What pins the change down is that the test project builds with no leftover references to the old names, and that the existing suite passes as before. The badge test is worth a closer look, since its level reset in the finally protects the tests that run after it.